The rules tests never check what happens when a player taps a square, that is, `GetMovesInteractingOnSquare`. A tap on a piece should offer the moves starting there, castling included. A tap on an empty target should offer the moves ending there. Without a test, that behaviour can quietly break.

This test already builds the position, lists every legal move as UCI strings in `uci`, and checks that `GetMoveIndexFromUciCode` matches each one. That makes it a good place to also check `GetMovesInteractingOnSquare`. I tap square 4 (e1, the white king) and expect true. The result should contain the queenside castle "e1c1", and the count should be exactly 7. That covers ordinary king steps and both castles together.

Then I tap square 6 (g1), where no move starts. I expect false, and the fallback should list the moves ending there, "e1g1" and "h1g1". I sort the result so the check doesn't depend on the order of the moves. I reuse the same `tapped` list on purpose: the exact match means the method must clear the list itself rather than append to it. The existing `MakeMove("e5d6")` and FEN check stay after these lines. The tap checks don't change the position, so they can't disturb it.